The weather test for the in-game scenes (snowy and sunny) is unreliable. It counts how many effect sprites appear over two seconds, but items also disappear in that time, so the count is wrong. It also checks only one sprite's name. The test should reliably confirm that each scene drops a few items of its own kind.

Today the test counts the SpriteRenderers under the scene's "Effect" child. It runs the host for 2 seconds, counts again, and expects the difference to be between 3 and 5. It then checks that only items[0] has a sprite name starting with the scene name with "(Clone)" replaced by "_". That difference is net growth, not drops. Items that fall out of the effect, or get recycled, during those 2 seconds lower the count. Also, items[0] may be an old item, and the other items are never checked.

Items fall from y 20 to -15 over 10 s, so any item still above y 13 must have been dropped in the last 2 s. I'll take one snapshot after Host.run(2), keep only the sprites whose localPosition.y is above 13, and require 3 to 5 of them. I'll check the prefix on every one with Assert.All. This needs no "before" count. The Night scene keeps its skip, and the `seen` check stays as it is. This filtering probably needs System.Linq, which the OrderBy call suggests is already imported.